If the collider gap settings add up to zero, snakes end up with a gap of zero, and the every-n-th-child collider logic then takes a modulo by zero. Any gap settings should produce at least a gap of 1, so that every body part collides instead of the game breaking.

In SnakesManager the collider gap is COLLIDER_BASE_GAP plus COLLIDER_DELTA_GAP times the child count, then clamped to the range 0 to 15. The comment next to it claims the result is at least 1 because the base gap is 1. That only holds for the default settings. Both values are public fields that can be set to zero, and then the clamp lets 0 through. The modulo that picks which children get an active collider would then divide by zero. snake_controller computes the gap the same way with the same clamp, even though its own comment says the gap must be at least 1.

I could guard the modulo itself, but raising the clamp's lower bound to 1 in both places is simpler. It is a clear statement of the intended minimum, and a gap of 1 naturally means every body gets a collider. I also need to fix the misleading comment. A test should restart, set both gap fields to 0, feed the player, and check that every child's CircleCollider2D is enabled.